Each stage test suite sets up an ordered dish and checks that the stage finished, and each does it its own way. The kitchen tests have private helpers. The crab, gunkan, nigiri, topping-puzzle and cut-food tests go through a stage-scene helper or write the assertions out inline, and several of them skip some checks. Some never verify that the dish moved on to its next phase. Gunkan never checks it for the right dish at all. Every stage test should set up an order and assert completion in the same way, with the same full set of checks.

Right now the kitchen test class has two private static helpers. Start(dish) calls InitDish on the DataManager singleton and then SaveSelectDish(dish). Finished(dish) asserts four things: the only loaded scene is "餐馆内部", the dish's curPhase is 1, the game data's makeTime is positive, and there are no errors. Every kitchen stage test runs Start, and noodles, pot, skewers, sushi rolling and wrapping also run Finished; piece snapping runs only Start. The other stage suites call StageScene.Start for setup and spell out the finish checks by hand, and those checks drift. Crab has all four. Nigiri and topping-puzzle leave out the curPhase assertion. Gunkan checks the loaded scenes inside its loop and only afterward checks makeTime and errors, again with no curPhase.

The root problem is that the kitchen helpers are private. Other suites can't reach them, so each one copied a subset of the checks. A missing curPhase check means a stage could load the restaurant without advancing the dish, and those tests would still pass. That gap matters because advancing the phase is the whole point of finishing a stage.

One option is to make StageScene.Start and a matching StageScene finish helper the shared home. I'd rather put both on the abstract GameTest base. Setting up the dish table and checking the finish are about the DataManager and Host state around a stage, not about building a scene. NoErrors already lives on GameTest, so the completion check can sit beside the method it calls. Every test class already inherits from GameTest, so an unqualified call works everywhere with no prefix. I'll also rename them. "Start" reads like a lifecycle method and invites confusion, so Order describes what the restaurant has done before the stage loads. "Finished" is vague, so StageFinished says which kind of finish it means.

The kitchen file then deletes its private copies and calls the base versions, and its test bodies stay otherwise unchanged. In the other suites, each Build swaps StageScene.Start for Order, and each inline block of finish assertions becomes a single StageFinished call with the dish that suite ordered. Gunkan needs some care. Its loop asserted an empty scene list for the first two iterations and "餐馆内部" on the last. I'll keep the empty check for i < 2 inside the loop and let StageFinished handle the final state after the loop ends. The last iteration's scene assertion moves out of the loop, but it runs at the same moment, so nothing is weakened. Whether StageScene.Start still has callers afterward needs a look. If none remain it can probably go.

The risk is that the suites that never checked curPhase now will. If one of those stages doesn't actually advance the dish, its test starts failing. That would be a real bug being exposed, and I shouldn't paper over it. The dish passed to StageFinished must match the one passed to Order, or the curPhase check reads the wrong entry. I need to make sure each suite uses its own dish: "虾生寿司", "鱿鱼寿司", "金枪鱼寿司" and so on.

Beyond this change, the tests pin down one contract for finishing any stage: exactly the restaurant scene is loaded, the ordered dish's curPhase is exactly 1, makeTime is greater than zero, and the error log is empty. No new test is needed. The existing stage tests become the regression coverage, and now they all check uniformly.